When an XML signature has no DataObjectFormat entry, processing the document's signers crashes with a NullReferenceException. Such signatures should be processed like any other, just without custom field name data, so that documents signed this way can still be validated and listed.

In the loop over xmlSigners, the code takes DataObjectFormats.FirstOrDefault() and reads XmlNode.InnerText from it straight away. If the collection is empty, FirstOrDefault returns null and the dereference throws, which aborts the whole signer collection. The existing comment already admits this. I want a missing format to mean "no field name data". So I null-propagate through the format and its XmlNode. When data is null, I skip CustomSignatureFieldNameHelper.GetCustomFieldNameData, which I probably shouldn't call with null, and pass a null hashResume.

The rest of the loop stays the same. Because hashResume can now be null, I need to check that getSignerFromFieldNameDataAsync handles a null value sensibly, probably by falling back to the certificate, rather than failing there instead. Only the first DataObjectFormat is still read; I'm not changing that. A test should run a signature with no DataObjectFormat, and one whose XmlNode is null, and confirm a signer is still produced with no exception.